Creating a subscription customer item never writes its history entry. The history record is built but never saved, and its item id is set from the request rather than from the row just created. Each insert should leave a matching "Insert" history row tied to the new item, and the two writes should succeed or fail together.

Right now the method copies tempRecord's values into a SubscriptionCustomerItemHistory, sets SubscriptionCustomerItemId from request.SubscriptionItemId, then sets audit fields and UpdateType to Insert. It never inserts that history object. Only tempRecord is inserted, inside CreateTransactionAsync, and the method reads the item back with SingleByIdAsync after the commit. So the audit trail is missing, and even if it were saved it would point at the request's id. For a create call that id is probably empty or refers to something else, not the key the database just generated.

I'll move both writes into the transaction lambda. It inserts tempRecord with selectIdentity, assigns the returned id (cast to int) to historyRecord.SubscriptionCustomerItemId, inserts the history row, and returns the new id. The item and its history then commit or roll back as one unit, and the later read still happens only after commit. A test should create an item and check three things: exactly one history row exists with the new item's id, the row has UpdateType Insert, and the item's values are copied into it. It should also check that a failing history insert leaves no item behind.